When someone creates a change script, the duplicate-name check can wrongly accept or reject names. It should test uniqueness against the scripts of the application that actually owns them, within the selected release. The goal is to stop clashing script names and bogus validation errors.

The custom validator on the name field fetches change scripts with DatabaseChangeScripts_GetChangeScripts. It passes this.ApplicationId, the release from ddlReleaseNumber.SelectedReleaseNumber, and YNIndicator.Yes, then uses a case-insensitive match on Script_Name against txtName.Text. The page also has a RealApplicationId, which probably differs from ApplicationId in some cases, for example when the page is reached through an application that shares or inherits database settings from another one. If so, the lookup searches the wrong application's scripts. A true duplicate slips through, or a name is blocked because of some other application's scripts.

The fix is small: pass RealApplicationId to the query, matching the id I expect the save path to use. I still need to confirm that the insert really uses RealApplicationId so both sides agree. I'll leave the case-insensitive comparison and the per-release scoping as they are. A test should create two applications where one resolves to the other. It should check that a name already present under the real application and the selected release is rejected, and that the same name under a different release is still accepted.